In Dice3DController, the field that holds the object requesting a dice roll is called `notDice`, which is misleading: it actually holds the calling dice controller that must receive the animation-complete callback. Rename it so the code reads correctly, with no change in behaviour.

Right now `RotateDice(int num, GameObject caller)` stores `caller` in a private field named `notDice`. After the tweens finish, `OnCompleteAnimation` reads that field back. It calls `OnAnimationComplete` on a `DiceController` if one is attached, and otherwise on a `DiceControllerOnline`. The name `notDice` suggests the opposite of what the field holds: it is the caller's dice object. The surrounding comments already call it "the caller," so anyone reading the callback code has to work out what `notDice` means. I'll rename it to `callerDice` to match what it holds and how the comments describe it.

This is a pure rename. The field is private, so the only references should be the declaration, the assignment in `RotateDice`, and the three uses in the completion handler. I'll still search the file for any other `notDice` occurrence before finishing. The field isn't public or marked serialized, so probably no scene or prefab data depends on its name, but that's worth a quick look. The branching logic stays exactly the same. If `OnCompleteAnimation` runs before `RotateDice` has set the field, the null dereference stays exactly as it is now. A test only needs to confirm that rolling still calls back the right controller, offline or online.